Local variable names across the Remuneraciones code are cryptic or misspelled, for example conXZ, qury, VC and xBD. This makes the data-access code hard to read and maintain. They should be renamed to clear Spanish names matching the rest of the codebase, such as conexion, consulta and bd. Behaviour must stay exactly the same.

In consultaFactorUF the connection is held in conXZ and the SQL text in qury. The method opens the connection and runs a parameterized query on remFactores for periodo, mes and codigo 4. If a row comes back, it puts valor into LblParametroUF, then closes the connection and calls indem90UF. The names tell a reader nothing, and qury looks like a typo. Similar names appear elsewhere: VC for the SQL built in the help grid, and xBD for BD instances. I'm renaming them to conexion, consulta and bd. Those are descriptive Spanish words and fit the project's other identifiers.

This is purely a rename. The query text, the parameters, the reader handling and the close order stay as they are. I'm leaving the reader that is never closed on its own alone, because changing it is outside this rename. Each rename is scoped to a single method, so I only have to check that no other local or field with the same name is shadowed or clashes. A build is the main check here. Existing behaviour tests, such as the UF label value after the call, should pass unchanged.